The entity pair setup data provider still opens its database connections under its own dedicated connection name. Sibling providers (business date, entity master, counterparty, language master, rate set customer segment) use different legacy names of their own. A deployment therefore has to keep several connection entries configured and aligned, even though these providers work against the common database. The entity pair setup provider should connect through the common database connection, the same one the other providers are moving to. Then one configured connection is enough, and pair lookups and updates always hit the same database as the related master data.

Every data access method in this provider follows the same pattern. If the caller did not pass an accessor in objdbaccessor, it asks PELRORIO_DB_FACTORY.CreateFactory() for one keyed by DBN.PELRORIO_PRIMARY. One method is different: it declares a local obFIQDBAccessor and always fetches a fresh accessor under that same key, with no null check. The SQL that follows is untouched by the question of which connection is used. One example is the select of Entity_Name, Pair_Type, Cross_Pair, Priority and Allowed_YN. Only the connection the statements travel over is in question.

The problem is configuration drift across providers. Each one grew its own connection key: PELRORIO_PRIMARY here, MSSQL in business date and counterparty, ClntSQL in entity master and rate set customer segment, PelroRioOmega in language master. Several of those providers already build their table names from PELRORIO_DBN.Instance().CommonDBName, so the data they want lives in the common database. Whichever key they connect through just has to happen to reach it. If an environment points PELRORIO_PRIMARY elsewhere, or drops it, this provider breaks even though nothing about its queries changed.

I'm switching every acquisition in this file to DBN.CommonDBName, the key the sibling providers are moving to. I could instead leave the code alone and alias PELRORIO_PRIMARY to the common connection in configuration. That keeps the duplicate names alive and hides the coupling, so I reject it. I could also pull the repeated null-check-and-create block into a shared helper, since the code practically invites it. That would enlarge the change in a file that gets edited in lockstep with many others. A one-token substitution at each site keeps the review mechanical and the behaviour obvious. I still need to confirm that DBN.CommonDBName resolves through the factory to the configured common connection and not to some other entry.

On edge cases: when a caller supplies a non-null objdbaccessor, nothing changes, because the null guard still skips creation. That matters for callers that share one accessor across several calls inside a transaction. They will now be mixing accessors only if they themselves obtained theirs under a different key, and that is worth a look in the calling service layer. The method that always creates its own accessor will now always connect to the common database. That is intended, but it never reuses a caller's connection, which is unchanged. One method keeps a stray blank line inside its guard block, which is harmless.

Beyond this file, the same key substitution is happening across the other providers. Any remaining references to PELRORIO_PRIMARY elsewhere in the project should probably be found and converted, or consciously left. Once nothing uses the old keys, the configuration entries and possibly the DBN members behind them can be retired. That is a separate step I'll check for rather than assume. Deployment configuration must have the common connection defined, or every method here will fail to obtain an accessor.

A test should pin down the environment this change targets. With only the common database connection configured, each public method in the provider should obtain an accessor and run its statement. That covers the select of pair settings, the inserts and updates, and the unconditional-accessor method. A second case should pass in a pre-built accessor and assert that the provider uses it rather than creating a new one. That guards the caller-supplied path through the null check.